Reading the card type throws when the stored card number is a single character, or when either of its first two characters is not a digit. It should return no type in these cases, so that a partial or malformed number never breaks code that reads the property.

Today, when CardNumber is non-blank and _cardType has no value, the getter parses the first and second characters with Convert.ToInt32. Convert throws a FormatException on a non-digit, and Substring(1, 1) throws on a one-character number. Per the comment that follows, only the first digit decides the type, so secondNum is probably unused. I should check that nothing later in the getter reads it, then drop it. For the first character, int.TryParse replaces Convert. On failure it leaves firstNum at 0, which the comment says gives no type. That makes wrapping the old calls in a try/catch unnecessary.

Edge cases: a leading space or letter falls to 0 and gives an empty string. When no type is found, _cardType stays unset, so the lookup runs again on every read. That is cheap and matches the existing comment. Tests should cover a single-digit number, a non-digit first character, a non-digit second character that previously threw, and a valid number whose type stays the same.